Thumbnails of very elongated images fail. When one side of the scaled-down size rounds to zero pixels, for example a long thin banner fitted into a small box, no thumbnail is produced. Such images should still yield a thumbnail, at least one pixel on each side.

The method computes a single ratio, the smaller of maximumSize.Width / actualWidth and maximumSize.Height / actualHeight, so that both sides fit inside the box. It then passes each scaled side through Math.Round and a cast to int before calling image.GetThumbnailImage. For an extreme aspect ratio, the short side times the ratio can be below 0.5, so it rounds to 0. GetThumbnailImage refuses a zero dimension, so the whole thumbnail fails, even though the other side is perfectly valid.

The simplest fix is to clamp each rounded side with Math.Max(1, …). I considered switching to Math.Ceiling instead, but that would change the result for ordinary images and could push a side past the maximum. Clamping only affects the degenerate case. It can distort the aspect ratio slightly, which is acceptable for a one-pixel sliver. A test should cover something like a 10000x1 image into a 100x100 box and expect 100x1. It should also confirm that the existing 800x400 into 200x200 case still gives 200x100.